The rule for when a lone required checkbox with no caption carries the required-field suffix on its own text is written out twice in the checkbox list field control. It appears once where the suffix is appended during setup and once where it is stripped when the value is saved. If one copy is changed and the other is not, saved captions would keep a stray suffix or lose real text. The rule should live in one place so that appending and stripping always agree.

During setup, the control checks three things: the core CheckBoxList has an empty Caption, cblCheckBoxes has exactly one item, and the field is Required. When all hold, it blanks lblLabel and appends ViewerModel.RequiredFieldSuffix to that item's text. Later, when the value is saved, the same three conditions are written out again inline. If they match, and the suffix is non-empty, the caption is non-null and the caption ends with the suffix, the suffix is removed from the caption. The two copies are identical today, but nothing ties them together. The explanatory comment sits only above the first copy.

I'll pull the three-part check into a small private helper that takes the core CheckBoxList and reads cblCheckBoxes.Items.Count, and call it from both spots. I'll move the comment onto the helper and note there that saving undoes the suffix, which explains why the check exists twice. The extra guards on the save side stay inline, since they concern the suffix and caption values and not whether this field is the lone-box case. Behaviour should not change. A test should cover three cases. A single required checkbox with no caption should display the suffix but save its bare text. A caption present, two or more items, or not required should each leave both display and save untouched. An empty suffix should leave the text as is.